The stream-reading loop keeps its per-read byte count in a long, so the code has to cast it back to int every time it copies bytes out of the 1024-byte buffer. It also builds a throwaway local just to raise the progress event. I want this tidied up with no change in behaviour.

The loop reads into a 1024-byte buffer. It adds each read's count to a long position and appends buffer.Copy(0, (int)count) to the list. It then builds a LYStreamEventArgs from position and size and passes it to evt. A single read's count can never exceed the buffer length, so holding it in a long adds nothing. The only effect is the (int) cast at the copy site. I am making count an int and dropping that cast.

position stays a long, because it accumulates across reads and can grow large. position += count still compiles and widens implicitly. I need to check the read call that assigns count, which sits just above the copy. If it returns int, as a Stream-style Read normally does, nothing else changes. If it returns long, it will need a cast there. I am also inlining the event-args construction into the evt call, which raises the event exactly as before. A regression test should check that a stream longer than 1024 bytes yields identical bytes and identical cumulative position values in the events.